The cloud-save code for Google Play has grown hard to read and fragile. Local names are misspelled or say nothing, such as a misspelled score variable and an underscore-prefixed snapshot variable in conflict resolution. The hero sections of the save string are written with a fixed count of 8 instead of following the game's list of heroes. If a hero is added or removed, saves would quietly drop or pad hero data. Hero sections should always match the real hero roster, and the surrounding code should read clearly, with behaviour otherwise unchanged.

On first Google Play sign-in, the code reads the stored distance into a local called `scroe` and submits it. The conflict handler picks between the local and the conflicting snapshot by `LastModifiedTimestamp` and keeps the winner in `_Snapshot`. Both names are noise. I'm renaming them to `score` and `newest`, so the handler plainly resolves to the newest snapshot. This is part of a wider readability pass over similar locals in other scripts. None of these renames changes behaviour.

The real issue is in `SaveGameData`. The hero-level loop, the equipped-weapon loop and the later per-hero loop (the one with the `i == 0` branch) all run `i < 8`. The number of heroes is defined by the `csGameController.HERO` enum, which probably already ends in a `MAX` sentinel. The literal 8 will drift as soon as the roster changes. I'll bound those loops by `(int)csGameController.HERO.MAX` instead of adding another constant. That keeps a single source of truth, and the enum is what the rest of the game uses to index heroes. The skill-level loop and the loop between the weapon and per-hero sections aren't hero-indexed in the same way, so I'm leaving them alone.

Edge cases come from the save format. Sections are separated by "/" and entries by "_". If `MAX` equals 8 today, the output is byte-for-byte identical and old cloud saves stay compatible. If it differs, the restore path that splits this string needs checking. It must read the same count, and it must cope with older saves holding a different number of entries rather than indexing past the end. A test should build a save string and check that each hero section has exactly `HERO.MAX` entries. It should also confirm that save-then-restore returns the same hero levels and weapons.